The Jackson_c wrapper does not compile. Its Awake, AnimSummon and CheckLose overrides and its constructor use native method handle pointers that the class never declares. Each of those pointers needs a proper static backing so the class builds and its calls reach the native methods.

Jackson_c derives from Jackson_b and overrides Awake as an unsafe method, with CallerCount and CachedScanResults attributes above it. The other members, AnimSummon, CheckLose and the public constructor, work the same way and read a per-method native handle. Those handles, NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and the matching ones for AnimSummon, CheckLose and _ctor, have no declarations in the class. It is probably the same gap that Submarine_b2, SunSquash, GarlicSplit and the other wrappers have.

I will declare each handle as a private static readonly IntPtr at the top of the class, matching the others. Readonly fits because the handles are set once when the class is initialized, which is probably in a static constructor that still needs a look. I keep the names exactly as the call sites spell them, since any mismatch breaks the build again. A test should check that each handle is non-zero after the class initializes and that Awake reaches the native method.